The folder-window tests fake a long tap. They call PerformLongClick on the view and then drop the drag source by hand at 0,0, so the press never goes through the real touch path. The tests should drive a genuine long tap through the device host, the way a finger would, and still expect the item's menu to stay open. This keeps the Share, wallpaper and desktop-shortcut checks honest about real user behaviour.

Right now LongTap finds the FileExplorerAppControl by label in the front window and calls PerformLongClick on the UI thread. It then calls StandIn.Drag.Drop on StandIn.Drag.Source at 0,0 to stand for the lifted finger, and finally waits for idle. That skips the actual touch dispatch, so a bug in how the long press turns into a drag and menu would go unnoticed. The Start-list tests have the same workaround. I want one host command, "longtap <label>", that does the press and the lift in place, and returns a status I can assert on. In this file I check that the reply starts with "ok". The Start tests check that it equals "ok". That command probably needs to be added or extended on the host side.

With a real tap the order of the pic.png steps may matter. The desktop shortcut adds a second "pic.png" label on screen, and the host resolves views by label. So I move the "Create desktop shortcut" step after the wallpaper check and its restore, just before CloseWindows. The test should still pin down that Share launches a chooser intent, that a desktop shortcut labelled "pic.png" appears exactly once, and that the original wallpaper bytes are written back.